Exhibit positions and rotations are stored as strings like "1.5,0,-2". They are read with the machine's current culture, so on a system whose locale uses a comma as the decimal separator the values are misread and objects end up in the wrong place or orientation. The same data should give the same placement on every machine, whatever the regional settings.

GetPosition and GetRotation split their string on commas and pass each part to float.Parse with no format provider. That makes parsing depend on the thread's current culture. Under a locale such as German, "1.5" is not read as one and a half, so the resulting Vector3 comes out wrong or parsing fails, even though the stored format is fixed and culture-neutral. The existing comment on GetPosition already names this problem. The fix is to parse every component with CultureInfo.InvariantCulture, which means adding the System.Globalization using directive, and to update that comment.

I could instead set the thread culture globally at startup, but that changes the behaviour of unrelated code. Passing the culture at each call keeps the change local and leaves the split-on-comma format and its documented edge cases as they are: fewer than three parts still throws, extra parts are still ignored. Anything that writes these strings probably has the same culture problem and still needs a look. A test should run both methods under a comma-decimal culture and check that "1.5,0,-2" and "0,90,0" produce the expected vectors.